The plugin tests reach into Jotunn's private state by reflection to count handlers on PrefabManager's vanilla-prefabs event. That ties them to library internals and breaks if those internals change. The tests should check only behaviour a player or the game would actually see.

The Awake test has a helper, AddPiecesHandlers, that reads the non-public static field behind OnVanillaPrefabsAvailable with reflection, casts it to a Delegate and counts its invocation list. The test then asserts that the count is zero after Awake. This depends on Jotunn keeping a private field with that exact name and shape, and it probably tells us nothing the next lines don't already cover. Those lines count the Hammer pieces, call PrefabManager.RaiseVanillaPrefabsAvailable again, and assert that the count has not grown. That is the outcome we care about: pieces are built once, however the handler is wired up.

So I am dropping the helper and its assertion instead of trying to make the reflection more robust. The using directives for System and System.Reflection are then no longer needed. Config binding and the English translation checks stay as they are. The raise-again check keeps the "builds pieces once" guarantee pinned.